When the clipboard is empty, opening the Edit menu, pasting colors, or running the import that reads a color from clipboard text fails with an error instead of behaving quietly. With nothing on the clipboard, Paste should simply be disabled, pasting should do nothing, and the import should show its normal "Import fehlgeschlagen" message. Users clear or empty the clipboard all the time, so these actions must not crash.

Each of the three clipboard reads goes through `Clipboard.GetDataObject()` and then calls `GetDataPresent` or `GetData` on the result. When the clipboard is empty, `GetDataObject()` can return null, so the menu-enabling code, the paste handler and the text import all throw a null reference. I'd rather not add null checks around every `GetDataObject()` call. The static `Clipboard.ContainsData` and `Clipboard.GetData` already return false or null on an empty clipboard. The ColorSet format is keyed by type name. `typeof(ColorSet).ToString()` gives the full type name, which is probably the same key that `GetDataPresent(Type)` checked. I still need to confirm that the copy path stores the set under that same name, so copy and paste keep matching.

In the import, a null `Clip` is already guarded before `Value.IsMatch`, so `NewColor` stays `Color.Empty`. That probably leads to the existing failure message. A test should clear the clipboard and then open the Edit drop-down and assert that `M_Edit_Paste` is disabled. It should then call `c_PasteColors` and check that the window stays visible and no colors are added. Finally it should trigger `M_X_Import` and expect the "Import fehlgeschlagen" dialog.